The discount lookup that returns a takhfifat accepts an optional data context that callers have to think about, yet it can always open its own. I want it to manage its own context, like the other read-only lookups being tidied the same way, with the same discount results.

Today Select uses the LinqDataBaseDataContext it is handed, or calls clsDAL.SetLinqTransaction() when db is null. The plan is to drop the parameter and always open a context locally. That matches how SelectView, GetMaxDate, GetTitles and the other lookups except GetMaxFactor are being changed. I could keep the optional argument, but a lookup that only reads gains little from sharing a context. Keeping it would leave this method different from its neighbours.

Any caller that passes a context, by position or by name, stops compiling and has to be updated, so I need to search for uses. If a caller passed a context inside an open transaction, the lookup now runs on a separate context. It may then not see rows that are not yet committed, so those callers need a look. A test should pin down the priority: account, then path, item, group and period. It should also check that a new takhfifat, meaning no discount, comes back when nothing matches.